The normal mummy script hard-codes bare numbers when it compares the player's speed level and when it decides how many coins to award. The same pattern appears in the shield mummy, the breakable blocks and boxes, the smoke effect, and the execution orders of the managers. Tuning coin rewards or renumbering speed levels means hunting down scattered literals. I want these values named and kept in one shared place, with gameplay behaving exactly as it does now.

Right now NormalMummyScript checks pc.SpdLevel against the literals 1, 2 and 3. When the mummy is defeated, it gives the player and drops 1, 2 or 3 coins. The blow-off calculation also compares in_spdLevel against 1 and 2, choosing 1.0f or 1.25f and falling back to 1.5f for anything else. Nothing is broken. The problem is that the meaning of these numbers lives only in the reader's head. The same speed-level literals are repeated in ShieldMummyScript, RBlockScript, WoodBoxScript and PlayerSmokeEffect, so one meaning ends up in many places.

I'll compare against speed-level constants on PlayerController, since that class owns SpdLevel. The coin rewards will move to a shared Const.Constants class under mummy-specific names, so the normal mummy's 1/2/3 stay distinct from the shield mummy's larger values and from the block drop rates. I could define local constants in each script, but that would just scatter the tuning again.

The blow speeds 1.0f, 1.25f and 1.5f stay inline for now, and the else branch still catches any level that isn't 1 or 2. I'll keep that unchanged.

The new constants must equal the old literals exactly, or coin totals and branching will shift without anyone noticing. The level constants probably need to be const ints so the == comparisons behave as before. A test should check that defeating a normal mummy at each speed level still awards and drops the same coin count as today. It should also check that the blow multiplier is unchanged for levels 1, 2 and 3.